Two attendance problems need fixing and covering with tests. When a control de asistencia row is edited from the list and saved, the update does not keep it tied to the worker it was created for, because insert and update identify the employee differently. Separately, the tardiness report (Reporte_Tardanzas) drops workers once the comma-separated list of worker IDs is longer than 50 characters. Edits should stay with the same worker, and the report should honour every worker in a long list.

In the control de asistencia data access, insert fills @Id_Empleado from Trabajador.ID, but update fills it from Trabajador.Codigo. A record loaded from the list and saved again is therefore written against a different key than it was created with. I am making update send Trabajador.ID, as insert does, and dropping the comment that documents the mismatch. The test edits the loaded record: it sets Anio, Periodo, Periodicidad, the dates and Dias_Trabajador = 25, then calls Actualizar. It asserts that Actualizar returns the same row ID, and that Consultar for period 7 of 2025 returns exactly one row for that worker with Dias_Trabajador 25. Checking Dias_Trabajador proves the update landed on that worker's row and not somewhere else.

For Reporte_Tardanzas, the existing test only passes two short IDs, so a length limit on the worker list never shows. Probably the list travels through a parameter or variable sized at 50 characters, so the tail gets cut off. Where that limit sits still needs a look before I widen it. The test builds eight six-digit IDs plus the late worker at the end, which goes past 50 characters. Among the listed workers, only the late worker has tardiness in March 2025, so exactly one row must come back. That pins down the truncation, because the real worker is the last entry and would be the one lost.